The city label positioning code in CityLabelLayerPanel uses meaningless local names: flag, vector, vector2, vector3 and vector4. Reading it, you can't tell which point is the label anchor, which is the district base, which value is the computed label position, or what the boolean decides. The comments explain the maths, but the code itself doesn't carry that meaning. I'd like these locals renamed after what they hold, so the placement and refresh logic reads on its own. Behaviour must stay exactly as it is.

Right now the method starts a boolean, flag, as true on every tenth FixedUpdate tick (counter % 10 == 0). It forces it to true when the label is rebound to a different city, and calls RefreshContent when it is set, so it is plainly "needs refresh". vector is the district's AnchorPosition from IWorldEntityWithInterfaceConstraintCulling. vector2 is that anchor projected by WorldToScreenPoint. vector3 is the projected Transform.position of the district. vector4 is the top-left position given to the label's AgeTransform, with X shifted left by LeftOffset and Y flipped from bottom-origin to top-origin and raised by Height. The pin line height is the anchor's screen y minus the district's screen y. The surrounding comments already describe all of this, and the names fight them.

I'll rename the locals to needsRefresh, anchorPosition, anchorScreenPosition, districtScreenPosition and labelPosition. I won't restructure anything: no helper method, and no removal of the odd Vector3-to-Vector2 conversion in the labelPosition initialiser. Either would risk a behaviour change that a pure readability task shouldn't carry. The implicit conversion drops z, which the code never reads, so I leave it alone. Every expression, comparison and assignment stays identical, and only the identifiers change.

All of these are locals inside one method, so nothing outside this block references them and no other file needs to change. The only hazard is a name collision with a field or another local in the same method, which I should check before settling the names. No new test is strictly needed. If one exists or gets written, it should confirm that AgeTransform.X and Y, PinLine height and the RefreshContent call timing match the previous results for the same camera and counter inputs.